This form cannot yet use the shared Elvotor controls or the resource and utility helpers it is about to depend on. Its private language and lock enums also give no hint which member is their default value, which is easy to misread.

Today the form imports System, the WinForms namespaces and DevExpress.XtraEditors, but not Elvotor.Resource, Elvotor.Util or Elvotor.Controls. The new controls assembly brings a calendar, a date-range editor, a year editor and a product list editor that the form will probably use, so I add those using directives rather than spelling out full type names throughout. I also document two enums. SelectLanguage lists EN first, so default(SelectLanguage) is English. Locked lists On first, so any Locked value left unset reads as On, which a reader might not expect.

One edge case matters here. The sLanguage field is explicitly set to TH. The new comment describes the enum's default value, not the field's starting value, and I have to keep that clear. PxCalendar.Languages numbers Thai as 0, while SelectLanguage numbers EN as 0. A plain cast between the two would therefore swap the language, so any mapping code needs a look. A test should check that default(SelectLanguage) is EN, that default(Locked) is On, and that a new form starts with sLanguage as TH.